When the admin panel's fetch of users or levels fails, the status line still shows "игроков: N, уровней: M" with zero or stale counts, so the failure looks like an empty result. The panel should show the fetch's error message so the admin knows the data did not load.

The refresh in AdminForm fills both lists, then sets _msg. If a caller passes msg, that wins. Otherwise the line is built from _u.Count and _l.Count, plus the "(из кэша)" note when um.FromCache is set. Nothing here reads um.Ok or lm.Ok, so a failed request yields a count line that looks like a valid empty result. The replies already carry Ok and Error, so I can use them. An explicit msg keeps priority. After it, the users error comes first, then the levels error, and only when both succeeded does the count line appear. A single chained expression keeps this in one assignment with no extra branches.

Edge cases: when both fetches fail, only the user error shows, which is acceptable. The cache note still reflects only the user fetch, so I extend the comment to say that a failed fetch shows its error. A test should make one fetch fail and check that _msg equals its Error, not the counts.